The code that moves plant parameters between the database and XML is full of roundabout boolean and conversion expressions. It writes `x == 1 ? true : false`, `== false ? "0" : "1"`, `== true` inside `if`, casts values to `int` when they already are ints, and calls `ToString()` on strings. None of this is wrong, but it makes the logic slower to read and review and hides what each line really means. I want these spots rewritten in their plain form, with behaviour exactly the same, including which flag values count as enabled.

Right now the parameter loading and XML export in this file decide booleans through ternaries that return the literals `true` and `false`. The first place `astroWatchEnabled` is read, it parses the value and does `== 0 ? false : true`. The second place uses `Convert.ToInt32(...) == 1 ? true : false`. `useCallingSystem` is built with `Int16.Parse(...) == 1 ? true : false`. On export, `astroWatchEnabled` becomes `== false ? "0" : "1"`. In the supervisor conflict check, `modbusType` is `(int)(Plant.modbusConf.seasons / 10) + 1`, the branch reads `if(potentialConflict == true)`, and the parsed status is `Convert.ToInt32(supervisorModbusStatus.ToString())` even though `supervisorModbusStatus` is already a string.

The cause is plain verbosity. A comparison already yields a bool, so wrapping it in `? true : false` adds nothing. `== true` on a bool adds nothing either. `ToString()` on a string returns that same string. `seasons` is probably an integer type, so `seasons / 10` already truncates and the `(int)` cast changes nothing. I'll confirm the declared type before dropping the cast, because if it turned out to be floating point the cast would matter.

I'm keeping this a pure readability pass, so each rewrite has to match the old semantics exactly and not just look tidier. The two `astroWatchEnabled` reads use different tests. One treats any non-zero value as enabled (`!= 0`), the other only treats 1 as enabled (`== 1`). They also parse differently: one uses `Int32.Parse`, the other `Convert.ToInt32`, and the two handle a null input differently. It's tempting to merge them into one form, but that would change results for a stored value like 2 or a missing parameter. So I keep each test and each parse call as they are and only drop the ternary. For the export I flip the condition to `astroWatchEnabled ? "1" : "0"`, which gives the same strings as before. The status parse still goes through `Convert.ToInt32` on the same trimmed string, so the `switch` on `theStatus` sees identical values.

I'm also not turning `useCallingSystem` into a `!= 0` check. It stays `== 1`. The `modbusType` loop over `HVACBrandsWithPossibleConflict` and its null guard stay untouched too.

The same cleanup goes into the companion database access class, where `isopen() == false`, a redundant `(int)` on `scenarioId`, and the `openOnBrowser` and `stval` ternaries get the same treatment. The other changed file also gets touched, so I'll look there for these same patterns. Across all of them, I'm not changing any SQL, parameter names or XML element names.

A test should pin down behaviour, not form. Loading a parameter set where `astroWatchEnabled` is "0", "1", and some other non-zero value should give the same flags as before on both read paths, and the first path should still treat any non-zero value as true while the second needs exactly 1. Exporting should still write "1" for true and "0" for false, and a load-export round trip should keep the value. `useCallingSystem` should still be true only for 1. For `modbusType`, `seasons` values of 0, 9, 10 and 19 should still give 1, 1, 2 and 2. A status string such as a quoted number with spaces should still parse to the same integer and hit the same `switch` case.